In the region picker, when the flow jumps straight to area selection, stale area and city choices from an earlier pick stay in memory. A later step then treats an old area list as already loaded. Each new pick should start clean and load the right areas.

In the else branch that shows only _btnAreaVriSuf and hides the province and city buttons, nothing clears the earlier selection. _sAreaVriSuf, _sCityVriSuf, proxyVriSuf.CurArea and proxyVriSuf.CurCity keep whatever a previous pass set. Further down, the code that decides whether to fetch areas looks only at whether _areaVriSuf's "Grid" has children. A hidden panel can still hold the old grid entries, so the count is non-zero, and the eArea request for the current city is skipped. The user then sees or submits a stale area.

My fix is to reset those four values to string.Empty in that branch. I also want the fetch condition to trigger when _areaVriSuf is inactive, not only when its grid is empty. Clearing the grid children instead would work, but it is more invasive, and the activeSelf check states the intent directly. The existing comment still holds: _sCityVriSuf may be empty, and eArea is sent an empty id. Other readers of CurArea and CurCity probably expect empty to mean unset, but that still needs a look. A test should re-open the picker after a prior selection and assert that the areas are refetched and the old values are gone.